The using block at the top of this core file has piled up: it imports Meldanix.Core sub-namespaces that the file no longer needs, and some of them appear more than once. The wider effort fixes stale and wrong-kind imports across Meldanix.Core. This file should keep only the directives it needs, with no change in behaviour, so that it stays readable and builds without noise.

The header now brings in a long run of Meldanix.Core sub-namespaces: Audit.Categories, Audit.EventArgs and Audit.ChangeAnalyzers, Core.Logging, Core.Keywords, Core.Structures, the Utilities.AuditHistory, ExceptionWrappers and Interop groups, and the Utility, FileTransfer and Trouble groups. Several of these are listed twice. In the other files of this cleanup, the stray Meldanix.Core.Logging and Meldanix.Core.Keywords imports are simply dropped, and imports that name a class, such as LogTransactionItem and LogSecurityItem, become using static. So these namespaces are probably dead or empty from this file's point of view. I plan to delete them and leave everything else in place, including the repeated Meldanix.Common.Core and Meldanix.Entities lines, so the edit stays narrow.

I should check each removal against the code below the header. If a type or extension method still resolves only through one of these namespaces, that import has to stay or become a static or alias import. Extension methods matter most, because the compiler reports nothing missing until the call site breaks. Rather than a dedicated test, a clean build with no new errors pins this down, plus the existing tests passing unchanged.